The knob-turning code in OndaSin repeats the same signed angle calculation, between the previous knob value and the knob's current rotation, in every branch for the "Ancho" knob and the Amplitude knob. This makes the handler harder to read and maintain. I want the turn direction worked out once per drag update, and a short note saying it is the shortest turn and also handles the 0/360 crossing. Knob behaviour must not change.

Right now, each drag update sets ButtonSelected.rotation from the pointer direction. Then each knob branch calls Mathf.DeltaAngle(currentValue, ButtonSelected.eulerAngles.z) again in its increase test and again in its decrease test. For "Ancho", a positive result nudges Pulse up by 0.01 and a negative one nudges it down, clamped to 99.7–100.35. The other branch does the same with Amplitude, in steps of 0.1, clamped to -3.8–3.8. Each step plays GirarButtonSound, calls recalcularSonido and stores the new angle in currentValue. Nothing changes the rotation or currentValue between the two tests, so every call in one update returns the same value.

I'll compute the delta once, right after setting the rotation, store it in a local giro, and use it in both branches. Mathf.DeltaAngle already returns the signed shortest difference in the range -180 to 180. That means crossing from about 359 to about 1 degree reads as a small positive turn, not a large negative one. I'll add a comment saying so, since that is the reason for not simply subtracting the two angles. This is only a refactor. The branch order, the step sizes, the clamps and the point where currentValue updates all stay the same. A delta of exactly zero still does nothing. A quick check should confirm that turning each knob both ways, including through the 0/360 point, still steps the value in the right direction.